In the Simon Says style sequence, a step can still end up with a value of 0 even after the redraw. No colour matches 0, so the player is shown a step they can never press correctly. Every step of the sequence (first through fourth) should always hold a value from 1 to 4. A value outside that range should never come out of the draw.

Today each of firstvalue, secondvalue, thirdvalue and fourthvalue comes from Random.Range(0, 5), which yields 0 to 4. When a step gets 0 (or 5, which can't actually happen), the code draws once more under an `if`. That second draw can also land on 0, so roughly one time in twenty-five a step keeps 0. Nothing maps 0 to a colour, so that step can't be matched. The root cause is a single retry where a retry-until-valid is needed.

The smallest fix is to turn each `if` into a `while`, so drawing repeats until the value is 1 to 4. That keeps the structure and the comments aligned across all four steps. Calling Random.Range(1, 5) directly would be cleaner, but I'd rather not reshape four copies of this block in the same pass. The loop ends almost surely, since each draw has a four-in-five chance of being valid. I'll also correct the comments, which currently say a 0 is redrawn once and can still return 0. In the tests, the old assertion only checked 0 to 4. The test should instead force many fresh draws, raising lifePoints so the round keeps going, and assert every step falls between 1 and 4. A single draw wouldn't catch a one-in-twenty-five failure reliably.